Column results never load. The column reader looks up a hard-coded "RCD_Vals" parameter and splits its text on commas. The results are now stored under the project's configured result parameter and separated by '#', so columns come back empty. The column reader should read the stored results again, the same way the wall readers need to.

Right now the column constructor reads the parameter named "RCD_Vals", splits its text on ',', and requires at least 14 fields, since index 13 is the highest one it reads. If the parameter is missing or null, or there are too few fields, it returns early and UniqueId stays null, which marks the column as not loaded. The stored result text is now written under the parameter name given by ProductionTestPlaneRein in the system public parameters, and its fields are joined with '#'. So the lookup either finds nothing or splits the text into the wrong fields. I'll take the name from CommonBase.ProjectGlobals.GetSysPubPara().ProductionTestPlaneRein rather than hard-coding another literal. That keeps the column reader in step with the wall, wall-section and seismic readers, which move to the same source.

Only the name and the separator change. The null check, the 14-field minimum and the positional reads stay as they are, and so does the comment saying positions 4, 5 and 8 are read by nothing here. I only update the comment that still calls the string comma-separated. A test should build a column whose configured parameter holds 14 '#'-separated fields and check that UniqueId gets set and the fields land in the right places. It should also check that 13 fields, or a missing parameter, leave the column unloaded. Any other code that still writes comma-joined text probably needs a look.